When the host is started with MinigameTestInit, the run only proves that the init script ticks for its time without an error. Nothing in its scene is the minigame it is meant to start, so the run and jump game never plays and the run says nothing about it. I want that start to build the minigame the test scene holds, the way the web start gets its page bridge, and to report at the end whether the game is running and which creature it made and where. Then a plain host run actually exercises the minigame.

Today the host builds only the start object, plus a FlashManager when the start is FlashInitScript. For MinigameTestInit it counts frames until the time runs out, prints how many frames ran and returns 0. Nothing checks the minigame, because no MinigameRunJumpDinoBgScript exists for the init script to drive. So a pass says very little.

I'll give the minigame start a scene of its own. It is built before the start object, as the FlashManager is, so the init script can find it when it wakes. It is made through the existing SceneObject helper so its engine fields get blank placeholders. Its cam object also needs a MinigameRunJumpDinoCameraScript, since that component's targetObj is how I'll tell which creature the game made. No player is loaded to choose a catalogue section, so I'll set the content version to 11, the section that holds the creatures whole. The creature models are art the host lacks. For each kind from Dinos.getKINDSList I'll load its model by object_name and give it what the game reads: a "static_dino" child with a SkinnedMeshRenderer and an Animation whose "Idle" state gets a speed, a "shadow" child, and a tk2dSprite. That is narrower than inventing a general model loader, which nothing else needs yet. I still need to confirm that Resources.Load returns a GameObject for every object_name and that the Animation indexer returns a state for "Idle" rather than null. Either one failing would crash the setup before the first frame.

Placeholder filling needs a correction, because the game object goes through it. FillPlaceholders currently fills every public field of an engine object type that is not readonly and not already set. A real scene never sets a field marked NonSerialized or HideInInspector. Game code probably expects such fields to stay null until it assigns them itself. Filling them could make the game skip its own setup or misreport what it made. So the check will also skip fields where IsNotSerialized is set or HideInInspector is defined. This affects the other starts that use SceneObject as well, and that is correct for them too.

On the edges: minigame is null for every start except MinigameTestInit. The report reads it only on the path for a start that does not destroy itself. I need to check that the destroysItself condition really marks only MinigameTestInit as not self-destroying, or that path would dereference null. If the camera's targetObj is still unset, the report prints "not made" instead of failing. The header comment should also say that this start now has its minigame beside it.

A test run with MinigameTestInit should return 0 and print the frame count. It should then print that the minigame is running and name a creature with its local position. A run in which the game never started, or in which no creature was made, should be visible in that line. A check that hidden or non-serialized public fields stay null after placeholder filling would pin the other half of the change.